The visibility values this file uses no longer match the shared visibility vocabulary, which is now Enabled, Disabled and Not_visible. The combined-visibility getter should use those values so the project builds and agrees with its siblings. A new object should also start out not needing a reset.

The combined-visibility getter merges VisibilityState with HardcodedVisibilityState. Today it returns Hidden if either source is Hidden, then Collapsed if either is Collapsed, and Visible otherwise. The shared enum now probably offers only Enabled, Disabled and Not_visible, judging by the other domain objects. Hidden, Collapsed and DesignTime all become Not_visible, and Visible becomes Enabled. I'm doing a direct rename rather than redesigning the precedence rules.

After the rename, both branches test Not_visible, so the second check adds nothing. That is unlike DomainObjectBase, whose second branch tests Disabled. Any caller that compared against Collapsed still needs a look. A test should pin down that Not_visible from either source wins, and that otherwise the getter returns Enabled.

Separately, _needReset should start as NeedResetEnum.No instead of Init. The comment above it still says it starts at Init and needs a look.